The About dialog of DiWärme shows the program version twice. The first line already carries the program name and version, copied from the main window's title. Below it, a separate line says "Version" followed by the application's product version. Besides being redundant, that second value may not match what the main window title reports, so users can see two version strings that disagree. The dialog should show the version only once, in the form the main window uses, followed by the master-data status and the OK button. It should close up neatly, with no empty gap.

Right now the About form fills labelProgramm from Owner.Text when an owner is set. According to the comment in the form's code, that is the main window title carrying name and version as Form1 determines them. It also fills labelVersion with "Version " plus Application.ProductVersion, and labelStand with the master-data status from Stammdaten.getStandString(). So the version appears on two lines from two possibly different sources. The fix is to drop the separate version line and rely on the title copy. The main window is the one place that decides how the version is presented.

I could keep labelVersion but hide it, or fill it from Owner.Text too. Either way leaves a useless control in the designer file and a blank 16-pixel row in the layout. Removing the control outright is cleaner. That means removing its field declaration, its construction, its property block and its Controls.Add call. The code-behind must also stop assigning labelVersion.Text, or it will no longer compile. The class summary should say that the version now comes with the program name, as in the main window title.

Once the label is gone, the rest of the layout should move up by the 20 pixels it occupied. labelVersion sat at y 84 and labelStand at y 104, so labelStand moves to 84. buttonOk goes from y 132 to 112, keeping the same gap below labelStand. ClientSize height drops from 172 to 152 to keep the bottom margin. Tab indices close the hole: labelStand becomes 2 and buttonOk becomes 3. CancelButton still points at buttonOk, so Escape behaves as before.

There is one edge case. If the form is shown without an owner, labelProgramm keeps whatever text the designer set. In that case, after this change, no version appears at all. I should check whether every caller passes an owner; that is probably the case for the About menu entry. A test, or a quick manual check, should confirm three things. The dialog shows the main window title verbatim, with no separate version line. The Stammdatenstand line sits directly under the description. The OK button is not clipped in the smaller window.